In RoleChecker, the field that holds the user's role is named `_enum`. The name says what type it is, not what it means. Every permission check reads like "if _enum equals Admin", so you have to stop and work out that it is the current user's role. This class decides who can view and modify data models, approve scripts, mark modifications OK and edit issue group properties. It should read plainly. Please give the field a name that says what it holds. Every access decision must stay exactly as it is today.

RoleChecker takes an AuthenticationDS.RolesRow in its constructor. It keeps the row and turns its RoleID into an AuthenticationDS.UserRoles value with EnumConverter.Int32ToEnum, storing the result in a private field called `_enum`. Every permission method then compares that field to Admin, DBA or Developer. CanViewBasic does this for DataModel. The second switch method does it for DataModel, ModifiedApproveScripts, ModifiedMarkAsOk and IssueGroupProperties. IsPrivilegedUser does it directly.

The problem is only the name. `_enum` describes the field's type, and a reader has to check the constructor to learn that it is the role derived from the row. With every check written as `_enum == AuthenticationDS.UserRoles.X`, authorization logic is harder to review than it should be. I'm renaming it to `_role`, which matches the domain term and pairs naturally with `UserRoles`.

The code suggests other changes I'm not making now. The repeated separate if-blocks could become `||` conditions or a set lookup. The switch could become a table of allowed roles per AccessLevel. Those rewrites change structure in a security-relevant class, and each would need its own review. This task is purely about readability, so I'm keeping the logic as it is and changing only the identifier. That includes the existing comments: DataModel modify access is Admin only while CanViewBasic also allows DBA, unlisted modes fall to default and return false, and IssueGroupProperties is the only mode that grants Developer access. It also includes the odd spacing in `if(`.

The field is private, so the rename should stay inside this class. I still want to check the project for anything that reaches it by name, such as reflection or a partial class declaration, before assuming nothing else changes. I also need every occurrence renamed, including the assignment in the constructor, or the build breaks. A missed spot would fail to compile rather than silently misbehave, so the compiler is a good safety net here.

Since behaviour shouldn't change, any tests should pin down the existing truth table. For each UserRoles value against each AccessLevel, CanViewBasic and the modify-level method should return the same results as before. Admin and DBA get true for the approve, mark-as-OK and issue-group cases. Only Admin gets true for DataModel modify. Developer gets true only for IssueGroupProperties. IsPrivilegedUser should be true only for Admin and DBA. An unlisted AccessLevel should still return false.